The XCP memory-segment generation in CreateXcpMemorySegmentSections is confusing to maintain. The comments don't match what the code does: one mentions NOT_AVAILABLE while the check is against NOT_MAPPED, and one talks about "mixed code and data" segments while only DATA is handled. Both PRG_TYPE conditions also compare the same value twice. Please make the comments and conditions say exactly what the method does today, without changing the A2L output.

Right now the method skips any segment whose first ETK_XETK_ACCESS entry has EMULATION_TYPE equal to xetkAccessType.NOT_MAPPED. The header comment calls this NOT_AVAILABLE, which sends a reader looking for an enum value the code never tests. For the remaining segments, the first branch checks `PRG_TYPE == prgType.DATA || PRG_TYPE == prgType.DATA`. The second branch does the same with VARIABLES. Each second operand is redundant, so in practice only DATA reaches the two-page reference/working layout with the checksum block, and only VARIABLES gets the single working page. The comment's "mixed code and data segments" is therefore wrong. The duplicated comparisons look like a different type was once meant there. I'm not adding one, because that would change the generated A2L, and nothing here asks for that.

So I'm reducing each condition to its single comparison and rewriting the two comments to name NOT_MAPPED and DATA. Behaviour stays identical: same branches taken, same pages, same checksum replacement. Any test should pin that down. A DATA segment should still produce two pages and the checksum text with the configured algorithm. A VARIABLES segment should produce "0x1" pages with a working page. A NOT_MAPPED first entry should still give an empty string and consume no segment number. That last point is only what the comment claims, and it is probably handled by the caller, which I should look at.